The service-agent providers, including the one for FeeDisbursement and its siblings for Fee, DocumentType and DocumentImage, reach the connection singleton through a fully qualified name under the Jury.Domain.Logging namespace. That ties every provider to that one namespace. The connection singleton is not a logging concern and should be able to live where it belongs. The providers should refer to it by its plain name, so moving or re-homing it is a one-place change. Every call must behave exactly as it does now, and the project must still build.

Each operation in this provider (GetAll, GetAllAndUpdateDBCopy, ModifyAndUpdateDBCopy, Modify, Delete, Add, ById and Init) starts the same way. It fetches a client with GetMainModuleService for the active connection, then calls InitWithEndpoint with the connection's SecurityToken, UserName, UserID and imageservice_endpoint_address. Init is the exception: it skips InitWithEndpoint. Each operation then makes the remote call, passing the token and user name again. Every one of those reads spells out Jury.Domain.Logging.ConnectionSingleton.Instance.ActiveConnection in full. The name shows up seven times in every method except Init, which has three, and the same pattern repeats in the Fee, DocumentType and DocumentImage providers.

The trouble is the hard-coded namespace, not the behaviour. A connection holder sitting under a Logging namespace looks misplaced. As long as every call site names that path, the singleton cannot move and the namespace cannot be tidied without editing each provider line by line. I want every reference to use the short name ConnectionSingleton, so the namespace is decided in one place per file rather than at every use.

I considered two other options. One is a local variable holding ActiveConnection at the top of each method. That would cut the repetition, but it changes semantics: it would read the connection once instead of on every access. The comments say a changed connection takes effect on the next call, and I don't want to reason about a connection swapping mid-method. The other is a type alias, which would only hide the same coupling. Replacing the qualified name with the plain type name keeps every expression identical in meaning, including each read of Instance.ActiveConnection. That makes it purely a name-resolution change.

For the short name to resolve, each file needs a using directive for whatever namespace ConnectionSingleton ends up in, or the type has to sit in a namespace that already encloses these providers. The file headers aren't part of what I'm editing here, so I still need to check that the import is present in this file and in the sibling providers. I also need to check that no second type called ConnectionSingleton is visible from Jury.ServiceAgent.Providers. If one is, the compiler either reports an ambiguity or, worse, quietly binds to the wrong type. The other providers under Jury.ServiceAgent.Providers get the same treatment, and any remaining fully qualified references elsewhere probably need a look too.

The edge cases are the ones the code already handles, and they must stay untouched. ById hands back a null result for an unknown Id without clearing it. GetAll and GetAllAndUpdateDBCopy call ClearDirty on each element, so an empty list passes through unchanged. Modify and ModifyAndUpdateDBCopy set ReallyDirty before the entity is serialized and clear only the returned copy. Add does not copy Dirty into ReallyDirty. Delete returns nothing and leaves the caller's object alone. None of the ordering between GetMainModuleService, InitWithEndpoint and the data call moves.

Mostly this is checked by the compiler: the solution must build with no unresolved or ambiguous ConnectionSingleton reference. Beyond that, a test with a fake IMainModuleService should confirm three things. InitWithEndpoint is still called with the active connection's token, user name, user id and image endpoint before each data operation, and Init still calls only the init operation. Returned entities are cleared. A null from ById comes back as null. Swapping ActiveConnection between two calls should show the second call using the new connection's credentials.